The test classes' summaries still describe themselves by issue labels ("Issue …") instead of by the behaviour they cover. The promotion-push tests also overlap: one only checks that a promotion page opens, while another covers untrusted and repeated URLs but checks the opened page loosely. The suite should describe app behaviour on its own terms and carry no duplicate checks.

Each test class summary currently opens with an issue label, such as "App links and push notifications" in this class. I am rewording these so each one names the behaviour directly, and I am doing the same across the other test classes. The promotion-push part has two tests today. PromotionPush_OpensItsPage logs in, sends a Promotions push with the plain Promotion URL, and expects "BROWSER {Promotion}". PromotionPush_UntrustedOrRepeatedUrl_OpensNothing checks three things: an evil.example URL opens nothing, Promotion with "?2" opens something, and the same "?2" push sent again opens nothing. The middle step only asserts that "BROWSER" appears at all, so the second test already proves a trusted promotion opens, just weakly. The first test adds almost nothing.

I am merging them into PromotionPush_OpensItsPageOnce_UntrustedUrlNot. In it, the trusted step asserts the exact "BROWSER {Promotion}?2" line, so the merged test pins down three points: the untrusted URL opens nothing, the trusted URL opens exactly that page, and a repeat of it opens nothing. I keep the "?2" variant rather than the bare URL. The app probably remembers URLs it has already opened, and the tests probably share one app process, so a distinct URL avoids clashing with anything else that opens the plain Promotion page. I still need to check whether the Promotion constant is used elsewhere in this class.